The door service's usage provider still points at the old franchise model namespace and the old shared service contracts assembly. It needs to build against the door service's own usage service reference and the current franchise model namespace, so that usages keep uploading.

This provider imports DalvoLia.Franchise.Service.Model and ServiceContracts. Its upload loop walks usages where SentToAzureQueue has no value, typed as plain Usage. The project now probably generates its own WCF proxies, such as a UsageService reference under DalvoLia.Club.DoorService.Core. The club settings proxy returns types from Franchise.Service.Model, and DoorRemote already calls IUsageService and uses AzureUsageTable through that reference. So I am switching this file's usings to Franchise.Service.Model and DalvoLia.Club.DoorService.Core.UsageService.

The catch is that the generated usage service namespace probably has its own Usage type. With that using in place, a bare Usage in the foreach becomes ambiguous against DalvoLia.Club.Model.Usage. Because the query reads local records that carry SentToAzureQueue, I am fully qualifying the loop variable as DalvoLia.Club.Model.Usage rather than adding an alias or dropping a using.

I still need to check any other bare Usage references or contract calls in this file for the same ambiguity. A test should confirm that pending local usages are still enumerated and handed to the usage service.